The code that reads the match schedule keeps each record's fields in variables whose names say nothing about what they hold. Names like event11, event0 and event12 carry no meaning, and in the calendar removal passes the variable called Event_Date actually holds the match name used as the appointment subject. This makes the schedule list, the "Next Game" message and the add and remove calendar logic hard to follow and easy to break. Record fields should be named after what they contain, and the list, message and calendar behaviour should stay exactly the same.

Every routine that walks the schedule stream reads one record line by line through the same ReadLine pattern. The first line goes into event12 and appears before ") on " in the list row. Date and time lines follow and are parsed. The fourth line goes into event11, the fifth into event0, and a sixth line must exist or the loop stops. In the list views, event12, event11 and event0 become the first three of four listbox rows, and a dashed separator follows. In the next-game check, event11 is the text of the "Next Game" message box. When appointments are added, event11 becomes Subject.

The names hide all of this. Someone reading __main_listbox1.Items.Add(event11) cannot tell what is shown without counting ReadLine calls. The worst case is the removal code in __main_imagebutton2_click and in the routine around the d1/d2 streams. There, Event_Date is assigned the fourth line and passed to FindItem("Subject", ...). A comment explains that it is not a date. The variable name contradicts its content, and in functions where Event_Date really does hold a date, the mismatch invites mistakes.

I will rename by meaning, consistently across every routine. event12 becomes match_number, event11 becomes match_name, and event0 becomes stage_venue. The venue name is my reading of what a fifth schedule line holds, since the code only lists it below the name. The fix I most want is that the removal passes use match_name for the subject key. That way the value written as Subject when adding and the value searched for when removing share one name. I prefer renaming over adding a record type or a shared read helper, even though the repeated ReadLine blocks suggest one. A rename changes no control flow. A restructure across this many near-identical routines would put the sixth-line EOF checks, the Samsung_Clock and time_difference date shifts, and the tim_format variants at risk.

Collisions need care. In the routine that both removes and adds appointments, event11 is already declared for the add pass. The removal passes there reuse Event_Date. After the rename, both uses share match_name, and Event_Date stays declared for its real date use later in the function. Sharing is harmless because every pass assigns match_name before reading it. In __main_imagebutton2_click, Event_Date is only used as the subject key in the code I am touching, so I rename its declaration to match_name. I still need to check that nothing else in that function reads Event_Date and that no stray event11 or event0 remains anywhere. The compiler will flag leftovers, but a search is quicker.

Comments that name the old identifiers also need updating. The next-game comment mentions event11, and the removal comment says Event_Date holds the fourth line. Both should name match_name, or they will describe variables that no longer exist. Comments that describe record positions, such as "fourth record line is the subject", stay as they are.

Behaviour must stay byte-for-byte the same, and that is what a check should pin down. Feed a known schedule file and compare the listbox contents before and after for each view, including time-zone-adjusted dates and the four-row grouping. Check that the "Next Game" message text is unchanged. Add appointments, then run each removal pass, and confirm the same subjects are found and removed, one per record. Include a final record with no sixth line, and confirm it is still skipped in listing, adding and removal.